The boost menu and the level button setup in menuboost are hard to read because of their local variable names. The cash label is held in a variable called `money`, which reads like the `GameManager.me.money` value it displays. The bar labels are called `txt`. The button number and name are just `b` and `c`. The star check also converts the number to a string and then parses it back. I want these locals to say what they hold, so the next person editing this menu can follow it quickly. On screen, everything should behave exactly as it does now.

At startup the method copies the current car's stats into `GameManager.me.stuff` and writes the money total into the "cash" text mesh. It then fills each "info0" through "info3" label with level + 2 bars. The local holding the cash mesh is named `money`, which sits right next to `GameManager.me.money` and invites confusion. The bar label is `txt`. I'll rename them `cash` and `info` after the objects they find. Neither name is used outside its own block, so the rename cannot change behaviour.

In the button loop, `b` is a float computed as i+1+page. `c` is its string form, and it is used as the instantiated object's name, as the prefix for the `/Locked`, `/Stars` and `/BtBase` lookups, and as the new name of the base child. I'll call them `number` and `buttonName`, which also matches the comment that the button number doubles as the object name. I'm keeping `number` as a float, not turning it into an int. Changing the type could alter what `ToString` produces, and that would risk the names the Find calls depend on.

The stars check currently does `int.Parse(b.ToString())-1`. I'll point that, and the level text, at `buttonName`, which is already `number.ToString()`. That gives the same string without a second conversion, so it looks like the same parse and the same display text. The edge case is float formatting. If `ToString` ever produced something non-integral, `int.Parse` would fail. That was equally true before, because it parsed the identical string, so I'm not changing that risk. The zero-based `levelStars` index is unchanged too.

No other file refers to these locals, so nothing else needs editing. There is little for a unit test here, since this is Unity scene code. A play check should confirm three things: the cash label shows the money total, each info label shows level + 2 bars, and each level button ends up with the right name, level text and stars visibility. That includes checking a page offset greater than zero.